When I clear the exit country back to automatic, the choice only lasts for the current session. After a restart, the previously pinned country comes back. Clearing the exit country should be remembered across restarts, just like picking a country is.

The exit country setter writes the value to the registry under LocalSettings.KeyPath, passing value! to SetValue. When the selection is cleared, value is null. The null-forgiving operator only silences the compiler, so SetValue probably throws on the null. The surrounding catch swallows that, and the old "ExitCountry" string stays in the registry. The in-memory state, ResolveExitPin(null) and the ExitSelectionDisplay notification all still run, which is why the problem only shows up after a restart.

I'll write an empty string when value is null instead of deleting the value. Deleting would need its own call and its own failure handling inside the best-effort try. I still need to check that the code that loads "ExitCountry" treats an empty string as "no pin" rather than as a country code. A test should set a country, clear it, reload the setting, and expect no pinned exit.